This file in the FlexCel.XlsAdapter namespace refers to the token-builder type by its bare name, Int16Enum. That name probably no longer binds to the FlexCel.Core type: it is now ambiguous or picks up a different type of the same name, so the formula-parsing helpers stop compiling or bind to the wrong class. Every reference in this file, including the static calls made on the type, should bind to the FlexCel.Core type. Parsing behaviour must stay exactly the same. Nothing outside this file should need to change.

The class builds parsed-formula tokens through an Int16Enum instance. A local is created near the top, and nearly every protected or private helper takes one as its first parameter. GetFilledData, ReceiveMessage, WithName, LogicalOr, SaveFile, AssertMany, GetChildByRole, AllChars3, DropCollection, GetClassID, AddFirst, IsByRefImpl, Notify, WithNode, VoidTest, GetMappers, ToObjectDef, ByteAndUShort, InvertCase, IsDbReference, Directive, SearchWraps and ExcludeTypes all do this. Two helpers also call static members on the type: VoidTest calls Int16Enum.GetLineNumber, and GetMappers calls Int16Enum.GetMode. All of these use the unqualified name.

The type I mean is FlexCel.Core.Int16Enum. The file already writes other Core types in full: FlexCel.Core.DataBuilder.PARAMS, FlexCel.Core.ArgModel and FlexCel.Core.ChangePassword. That suggests Core names are not reliably reachable unqualified from this namespace. A bare Int16Enum is probably being resolved through the enclosing FlexCel.XlsAdapter namespace or an imported one, where a different type with the same name now exists or clashes. That produces either an ambiguity error or a silent bind to the wrong type. I still need to look at which other Int16Enum is visible, but the fix here does not depend on which one it is.

I could add a using alias for Int16Enum at the top of the file. That is a one-line change, but it hides the binding in a place readers rarely look. It also breaks the file's existing habit of spelling out FlexCel.Core types where they are used. Renaming the other type would touch code outside this file, and I want to keep the change local. So I will write FlexCel.Core.Int16Enum at every use site in this file: the local declaration and its constructor call, every parameter type, and the two static member accesses. This is purely about name binding. The method bodies, the GetFilledData calls, the bit masks on the flag arguments, and the control flow in methods such as InvertCase, IsDbReference and Directive stay exactly as they are.

The static calls are the easy ones to miss. If only the parameter types are qualified, Int16Enum.GetLineNumber(IsDisabled) and Int16Enum.GetMode(Numeric, Func, Religion, IncludeGym) would still resolve through the bare name and could fail or bind wrongly. The same goes for the constructor call on the local sb, which needs qualifying on both sides of the declaration. I also need to sweep the parts of the class I am not touching today for any remaining bare Int16Enum, including casts, typeof, generic arguments or comments that use it as a type. If any are left, the build error just moves elsewhere.

Several signatures are protected static, so subclasses or callers elsewhere may pass Int16Enum values into them. Those callers resolve names in their own scope. If they already reach the Core type, spelling out the full name here leaves their overload resolution unchanged. If some caller also binds to the wrong Int16Enum, it will get a type mismatch. That would be a separate fix in that file, and I should check for it rather than assume there are none.

The first check is that the project compiles with no ambiguity errors on Int16Enum in this file. Beyond that, the existing formula parsing tests should pin down behaviour: parse formulas that go through these helpers and compare the token streams with what they were before. That covers references, areas, booleans, strings, error values, operators, and the jump-target fixups done in ExcludeTypes. Because only type names change, the tokens should come out identical. Any difference would mean some site bound to the wrong type before this change.